After an enemy is destroyed, further laser hits in the short window before it vanishes still count. The score rises again and another explosion plays. The ship has the same problem: a second crash contact restarts the crash sequence. A destroyed enemy or crashed ship should stop reacting to collisions at once, and the test harness should deliver collisions the way Unity does.

Enemy.Kill hides the MeshRenderer and schedules destruction 0.3 seconds later. Nothing stops another OnParticleCollision from calling Kill again during that gap. CollisionHandler has the same gap for trigger contacts. The harness hides this. A "hit:" word sends the message straight to the object found by name, whether or not it has a collider. Only Crash checks the ship's BoxCollider.enabled, and CollisionHandler never turns that collider off.

I'll make both objects disable their collider when they die. In Unity, that is what stops further contacts. I prefer this to a "dead" flag in each script. In the harness, I'll fold Crash and the hit path into one helper. It finds the object, gets its Collider, and sends the message only if that collider exists and is enabled. Enemies built by the harness then need a BoxCollider, or every hit would be dropped. A missing object still does nothing.

The test should hit Enemy1 a second time before it vanishes. It should check that the score stays at 240 and only one Explosion exists. The test's later timing step also needs adjusting.